After saving or deleting a custom template, the Edit and Delete pages go to whatever address is in the RedirectUrl query parameter, even one on another site. They should only follow redirects that stay inside this app, and otherwise go to the dashboard.

Right now both pages take `TryGetQueryParameter<Uri>("RedirectUrl")` and pass it straight to `NavigateTo`. They fall back to `DashboardRoute` only when the parameter is missing. An absolute address pointing anywhere is followed as is. I want one helper on `NavigationManager` that both pages wrap around the query value. Null must still come back as null so the existing `??` fallback keeps working.

Checking only `IsAbsoluteUri` would not be enough, because some relative forms can resolve outside the base. So I resolve the value against `BaseUri` with `Uri.TryCreate`. I accept the result only if its absolute form starts with the base's absolute URI, compared case-insensitively. A value that cannot be resolved also gives null. This prefix check probably lines up with a path boundary only because the base URI always ends in a slash, which is worth keeping in mind.

For tests, I'll navigate to each page with RedirectUrl set to an address on another site. After save and delete, the tests should assert that the navigation manager's URI ends up as `BaseUri` plus "dashboard".